The UI state reported by the UI manager distinguishes main menu, shop, generic dialog and none. Only the shop distinction is actually needed. Callers should see just Shop or None, and the UI layer should stop depending on the Pangolin UI namespace for MainMenu.

Right now the state getter reads Dialogs.CurrentDialog into a local. It returns Shop when that dialog is a ShopMenu, MainMenu when it is a MainMenu, Dialog for any other non-null dialog, and None otherwise. Telling MainMenu apart forces an import of com.torvinex.pangolin.ui into this general unityui code, which couples the reusable UI layer to game-specific screens. The extra MainMenu and Dialog values probably have no consumers that truly need them.

I'm reducing the enum to None and Shop and checking only for ShopMenu. I'm dropping the pangolin.ui using, while the iap import stays for ShopMenu. One thing changes in behavior: any other non-shop dialog now reports None instead of Dialog, and the main menu reports None instead of MainMenu. I still need to search the project for every use of UIStates.MainMenu and UIStates.Dialog, along with any serialized enum values. Removing members shifts the Shop ordinal from 2 to 1, which would break stored integers. A test should assert Shop when a ShopMenu is current, and None both with no dialog and with some other dialog open.